The 837P we generate leaves out two things. When the patient is a dependant (the relationship is not self), the patient's weight, which users enter in the paperwork grid, does not get into the 2000C PAT segment. For ambulance claims, the pick-up location should appear as a 2310D loop. Payers need both on these claims, so each should appear only when its data is present.

The X12 generator already handles a segment-level Exist condition through ValidateSegmentExist, which skips a whole segment when its condition fails. Elements have no such check. That is a problem for PAT: its PAT07 unit qualifier should appear only when the weight in PAT08 is present. I could put the qualifier logic in the template data, or split PAT into variants. Letting an element carry its own Exist attribute is simpler, and it reuses the same call with the same LevelHash and LoopName. So in the element loop, straight after the comment skip, I read the element's Exist and continue when it fails. Elements without the attribute probably pass as they do for segments, but I still need to check that ValidateSegmentExist treats an empty value as true.

The test has to pin down the exact output. I choose the ambulance option, set the relationship to "01" so that a 2000C level is created, fill in the insured's name and date of birth, and put 150 in the PwkPatientWeight cell. I expect "HL*3*2*23*0" followed by "PAT*01******01*150", and "NM1*77*2" followed by "N3*PICK UP ADDRESS 1", which tests the pick-up loop's ordering and content.